When a list sweep with a secondary sweep is aborted, the abort should end the whole measurement. It should not just end the current step and let the remaining secondary steps run. Otherwise a user who presses Abort keeps driving the instrument through more steps, which wastes time and leaves sources active longer than intended.

The list sweep setup function probably loops over the secondary sweep's steps and runs one primary sweep per step. An abort that arrives mid-step seems to end only the primary sweep in progress. The outer loop then moves on to the next secondary step. The fix probably belongs in that loop: it should check the abort state between steps and stop there, rather than each step re-arming the measurement. The regular IV sweep and the multi-channel IV sweep share this shape, so I want to pin down the same behaviour for all three with matching tests.

For this file's test I use two list points (0 and 1), a secondary V sweep of depth 3, and a 0.5 s step time, so the second point is still awaited when the abort fires. A shared Bench helper, AbortAfterFirstRow, sinks the rows and starts a thread on the first non-null row. That thread sleeps 100 ms and calls Abort. The test then invokes the function, joins the thread, and asserts that Frames[0][1].Runs is 1, meaning the remaining secondary steps never started. The test file also needs System.Threading for the Thread type.